PlayerControls has gathered some cleanup debt. It carries an unused XML serialization import. The bot-input branch computes a local player index that is never read. The auto-aim and soft-lock code decide whether a target has an explicit aim point by casting the transform to bool, which is hard to read. In the multiplayer serialization routine, the value being synced is the player's movement, but the local variable holding it is named as if it were a look delta, which misleads anyone debugging network sync. Tidy these up with no change in behaviour, so the class is clearer to read and maintain.

The class pulls in System.Xml.Serialization, but the serialization it does goes through MultiplayerBuffer, so the import is probably unused. I'll confirm that by checking for anything from that namespace before I drop it. In the bot branch, localPlayerIndex is derived from _player.playerInfo and a comment already says it is never read. The expression has no side effects beyond a property read, so it can go.

The two aim-target expressions, in the look-delta adjustment and in the soft-lock path, use ((bool)_currentTarget.autoTargetPosition) to pick between the explicit aim transform and transform.position plus Vector3.up. For a UnityEngine.Object, the bool conversion and the overloaded != null both treat destroyed objects as null. Switching to an explicit null comparison therefore keeps the fallback behaviour the same, including when the aim point has been destroyed, and says the intent plainly. I could have pulled the shared expression into a helper, since it appears twice, but that adds a new member for a small readability gain. I'll keep it inline.

In SerializeMultiplayerView, the local named lookDelta actually holds this.movement. It is written to the stream and, when reading, assigned back to movement from its x and y. Renaming it to syncedMovement fixes the misleading name. I'll leave the Vector3 type alone, because changing it would change what gets written to the stream and break wire compatibility. The order of fields stays the same too: movement first, then the trigger flag. A test should confirm that a round trip through MultiplayerBuffer restores movement and isTriggerPulled exactly. It should also confirm that auto-aim falls back to the position-plus-up target when autoTargetPosition is unset or destroyed.